The generated GraphQL query builder classes in the QUAVEREL.GraphQlApiManager.Schema namespace do not build. This includes the protocol stream-scan builder, the file-scan builder and the paged connection and edge builders. Every field method passes its optional include/skip directives in an array whose element type the compiler cannot infer. The object-field methods also pass named arguments that the shared builder base does not accept. The schema layer should compile again, and every With… method should keep its current public signature and keep emitting the same field, alias, directives, arguments and fragments.

Each With… method in these builders forwards to WithScalarField, WithObjectField or WithFragment. It passes the alias and an implicitly typed array built from the include and skip parameters, typed IncludeDirective and SkipDirective. Implicit array creation in C# needs a best common type among the element expressions themselves. Neither directive type converts to the other, and the compiler never considers their shared base when picking one. So every one of these calls fails with a "no best type found for implicitly-typed array" error. That happens before anything about the base method is even checked, so the whole schema layer fails to build.

The fix for the directives is to name the element type explicitly, so that both values convert up to GraphQlDirective. I prefer that to casting one element, for example `new[] { (GraphQlDirective)include, skip }`. A cast works, but it is uglier, it is asymmetric, and it repeats the same trick in dozens of generated methods. An explicit GraphQlDirective[] reads the same in scalar, object and fragment calls. It also matches what the base methods probably expect for their directives parameter; I still need to confirm that type.

The object-field calls have a second problem. They use the named arguments subBuilder: and arguments:. As far as I can tell, the parameters on the shared WithObjectField are called queryBuilder and args, so those names will not bind. I need to rename them in WithDocRc, WithProtFileSscans, and in the connection methods WithProtFileSscansPg and WithProtFileSscansCr, which also pass their list of QueryBuilderArgumentInfo inputs. Renaming the call sites is better than adding aliasing overloads to the base. The base is shared by every builder, and a second set of names would only invite drift. Before I commit to queryBuilder and args, I should open the base class and check the exact names.

The same two defects repeat in the sibling builders: the file-scan builder, the paged edge builder (cursor, node, fullTextHit) and the paged connection builder (totalCount, any, edges, pageInfo, items). Those need the same treatment. The cursored connection and edge builders probably have the identical pattern too and need a sweep. If these files come from a generator template, the template should get the same correction, or the next regeneration will bring the error back. That still needs checking.

On edge cases: include and skip both default to null, so the array usually holds one or two nulls. Typing the array explicitly does not change that. Whatever the base does with null entries today, whether filtering or skipping them, stays its responsibility, and I should confirm it tolerates them. Include stays ahead of skip in the array, so directive order in the rendered query is unchanged. The field names, aliases, the filter argument in the paged and cursored methods, and the fragment passed to WithFragment all stay as they are. The inline comment about aliasing the same connection twice also remains accurate.

A test should first pin down that the schema assembly compiles, then exercise rendering. A scalar field with neither directive should render without any directive text. One with only include, and one with both, should render @include before @skip. Requesting protFileSscansPg twice under different aliases with different filters should give two distinct aliased selections, each carrying its own arguments. WithDocRc and a nested edge node should render their sub-selections. WithProtStreamScanFragment should emit the fragment with any directives attached.